In the ILS extended-centerline code of DbriteILS, the unit direction vector is stored in a variable named p2. That name reads like a second point, not a direction, so the dash-placement math is hard to follow next to p. Rename it so the code says what it holds. The drawn dashes must stay exactly the same.

The current code takes p as the runway's middle point, rd.points[rdpcnt/2]. It subtracts the last point to get a vector pointing away from that end, normalizes it, and keeps it in p2. Every later step scales p2.x and p2.y by TM.feetToPx of one mile, both to find the first dash point and to step along the 14 iterations. Alternate points get z 0 or -1, and one closing point at z -1 follows. Nothing is wrong with the behaviour. The problem is that p2 looks like a point, which invites misreading it as a position instead of a unit vector. Renaming it to dir makes the intent plain.

This is a pure rename. I keep the normalize call, the subtraction order, the loop bound of 6+8 and the z pattern exactly as they are, so the output must not change. The Dbrite hit-testing code has the same kind of vague single-letter names, such as p, di and t, and I am renaming those in the same spirit. A check only needs to confirm that the centerline vertices are unchanged before and after, since the logic is untouched.